Several color fields in the game scripts have names that do not say what they hold. RKButton's `baseRemember` reads oddly, and BFFortress's `blinkColor` actually holds the grey rest color, not the blink color. Rename these to describe their contents so the code reads correctly. Behavior should stay the same.

In RKButton, `Awake` copies `basePart.color` into `baseRemember`. `Disable` probably changes that color, and `Enable` puts it back while setting `capPart` to white. The name works, but "base remember" reads backwards next to how the same idea is named elsewhere. I'm renaming it to `rememberBaseColor` so it matches `rememberColor`, which replaces the bare `remember` local in ResultScreen's `ColorBlinkRoutine`. BFFortress is worse. Its doc comment says fortresses rest at half-brightness grey and a blink lights them to white, yet the grey constant is called `blinkColor`. It becomes `restColor`, used both at setup and after the 0.07 s blink.

These are pure renames of private fields and locals, so I'm not adding any abstraction or shared constant. The only risk is a missed reference, and since these are private fields and a local, any miss would show up as a compile error. I still need to search for other uses in the files that change alongside these. A test can only check that the colors are unchanged: a disabled-then-enabled button returns to its original base color, and fortress sprites go back to grey after a blink.